When a test simulates the phone app's process ending, the hub connection is disposed, but a reconnect that is still pending can connect again afterwards. UI work queued by the old connection can also run after the next install. Tests need each simulated restart to leave nothing behind that bleeds into the next one.

Today `Cerrar` reads the private static `hubConnection` of `Models.ChatClient` by reflection. If it holds a connection, it nulls the field, disposes the connection, and then waits 200 ms. That stops the connection itself, including one still starting. It does nothing about a reconnect that `ChatClient` has already scheduled: that reconnect can run after the field is cleared and open a fresh connection behind the test's back. Callbacks the old connection posted to the UI thread can likewise run late, after the next install has started. Relying on the fixed delay to outlast both is guesswork.

My plan is to first set `ChatClient`'s private static `Corriendo` flag to true. The exact meaning of that flag in `ChatClient` still needs a look, but it is probably the guard that makes a pending reconnect believe a connection is already under way, so it connects nothing. After disposing, I await an empty action through `EnUi`. Because the UI queue runs in order, everything the old connection queued has run before `Cerrar` returns. That is more deterministic than stretching the delay.

Separately, a wait in the commands tests calls `.Result` on `GetMessagesAsync` directly. I want to route that call through `Task.Run`, probably so the blocking wait cannot deadlock on the UI context. A test should check that after `Cerrar`, `hubConnection` stays null past the reconnect window, and that no leftover UI callback touches the next install.